Several command classes in the client test tooling use throwaway local names such as ret, p, list, list2, lhs, hop, ver and v. They also carry redundant copies like "HOption hOption = hop;" inside loops. This makes the property getters that build product identifiers, model options and supported versions hard to read and review. The locals should have names that say what they hold, and the pointless aliasing should go. Behaviour must stay exactly as it is: same calls, same order, same collections filled, and the same results returned to the UI.

In this file, three getters load data from the business layer into collections the UI binds to. The product-family getter fills productFamily only when it is empty, then appends "NOMVO". The options getter asks IConstructorTest.GetAvailableOptions for the selected model. It wraps each HOption in an unchecked HOptions, assigns the new collection to Options, and then makes a second call with "SupportedFPSOptions" whose results are appended through Options.Add. The versions getter calls GetSupportedVersions on every read and appends each version's string to the same list. None of the locals here carry any meaning. ret, list, list2, lhs, ver and v make the reader trace each call to learn what it holds, and the loops copy hop into a second variable for no reason.

My plan is purely to rename. ret becomes productIdentifiers and p becomes productIdentifier. list becomes modelOptions, list2 becomes fpsOptions, lhs becomes optionItems, and ver/v become supportedVersions/version. In both option loops I name the iteration variable hOption directly, which removes the copy. I keep the explicit types (List<HOption>, IList<BLVersion>, ObservableCollection<HOptions>) where they already exist, and var where it already exists, so the only difference is in naming. I'm deliberately not restructuring: no LINQ projection, no shared helper for the two option loops, and no attempt to stop versions from being appended on every read. Any of those would change behaviour or would be better argued separately, and the existing comments describe the current behaviour as it is.

Edge cases are mostly about scope. The two option loops each declare hOption in their own foreach, so the shared name is fine in C#. The second loop still has to go through Options.Add rather than optionItems, because the comment says Options is not reassigned and change events fire on the collection itself. The call order stays the same: the model options call runs, Options is assigned, then the FPS call runs. The FPS call's arguments are unchanged.

Other command classes in the project have the same problem, with names like c2, num, res, tmp, str, item2 and b/c. They should get the same treatment in the same spirit, and any single-use temporaries that only get returned can be inlined. Since nothing observable changes, tests should pin down the current results. The product list should end with "NOMVO" and fill only once. The model options should come before the FPS options, all unselected. The versions getter should keep its current append-on-each-read behaviour.